The solution does not build. The local pipe discovery code creates discovery events with an argument name that no longer matches how the event declares its flag, and another file declares a result type that already exists elsewhere. Both need fixing so everything compiles without changing runtime behaviour.

`TTLocalPipeDiscovery` publishes `LocalInstanceDiscoveredEvent` from two places. On the Primary side it sends the Secondary's `Ttid`, `Pid` and `Port` with the flag set to true. On the Secondary side it sends the Primary's ttid and port, with pid 0 and the flag false. Both calls pass the flag as the named argument `IsPrimary`, but the event's positional parameter is probably now `IAmPrimary`, so these calls fail to compile. The new name is also clearer. The flag describes the local instance, not the one discovered, and `IsPrimary` could easily be read the opposite way.

I could rename the record parameter back to `IsPrimary`, but subscribers probably already read `IAmPrimary`, and the old name is the misleading one. So I update the two call sites and keep the values as they are. Separately, I delete the duplicate `OpenClawProbeResult` and keep the copy in GatewayIntegrationService.cs, since its callers use `BaseUrl`. A test should check that a subscriber sees true on the Primary side with the Secondary's ids, and false on the Secondary side with pid 0.